The app page's screenshot preview carousel shows no screenshots, because nothing in the page gives it a template for its items. The page also still pulls in the old carousel plugin and several unused namespaces. Previews should render again, and the page should build without those references.

Right now the constructor calls InitializeComponent and stores _currentApp, but `carousel` never gets an ItemTemplate, so its items have nothing to render. The file also imports CarouselView.FormsPlugin.Abstractions, ZENSANIA.Services, ZENSANIA.Business, ZENSANIA.UtilityClasses, ZENSANIA.ViewModels and OxyPlot.Xamarin.Forms, and these look unused. The CarouselView plugin namespace is being dropped from another file as well, so I'll drop it here too. I'll remove the others, then check that the page still compiles.

Right after InitializeComponent, I'll set carousel.ItemTemplate to a DataTemplate whose factory creates a fresh `ap` for each item. The name `ap` is unclear, but it is the existing item view. Each one gets the page through parentValues and returns LoadDataTemplate(). Giving it `this` probably lets an item call back into the page. I build the template in code, not XAML, so the page reference can be passed in. It has to come after InitializeComponent, or `carousel` is still null. A test should check that ItemTemplate is set after construction, and that a generated item view holds this page in parentValues.